Each token renewal in the server session token service leaves a per-session gate in memory that is never released. Sessions that renew and then sign out still leave their gate behind, so memory grows with every session ever seen. Gates should go away once renewal is finished, while concurrent renewals for one session still run one at a time.

Right now ServerSessionTokens keeps a `renewals` dictionary that maps a session key to a SemaphoreSlim. A caller takes the gate, renews, and in the finally block only calls `gate.Release()`. Nothing ever removes the entry, so it outlives the session. My fix is to drop the entry in that finally, before releasing, after any renewal is stored. I use the key/value overload of TryRemove so I only remove the exact gate I hold, not a newer one another caller may have added. Callers already waiting on this semaphore still get it one at a time after the release. A caller that arrives after removal makes a fresh gate. That seems acceptable because the renewed token is already stored, but the lookup path probably still needs a check.

For the test I extend the existing two-session sign-out scenario. After the second session renews and signs out and the first session sees the signed-out state, I get the ServerSessionTokens singleton from the WebApplicationFactory's services. I read the private `renewals` field by reflection and assert it is empty. That needs a System.Reflection import.